Exporting a package (for example to Simple XML from the explorer) fails when one of its process documents has binary data that holds no BPMN diagram. Such a package should export cleanly, without error messages, and the dialog should finish with OK, since that document simply has no pools to export.

Right now, after parsing a document, I register the result in diagramRegistry even when CreateDiagram returns null. That part is deliberate, so the document is not parsed a second time. But I then unconditionally call bpmnDiagramPools.Add(bpmnDiagram, new ArrayList()). With a null diagram that key is null, and a keyed collection such as a Hashtable or Dictionary probably throws on a null key. That would abort the export even though the null check that follows is meant to handle exactly this case. The fix is to create the pool list only when bpmnDiagram is not null, and to keep the registry entry as it is. I still need to check that no later lookup in bpmnDiagramPools assumes an entry exists for a document whose diagram came back null.

A test should build a package around a process document whose binary data holds no diagram, with a Process element and a Pool linked by a Process attribute. It should then run the Simple XML export through ExportForm and assert that no message box appears and that the result is DialogResult.OK.